The BeamBoard sources pull in many RalneVo namespaces that are no longer needed or have been reorganised. Fully qualified IPC types such as the axis-update delegate now point at an outdated namespace. The code should build against the current library layout, free of stale imports.

In this axis control, `updateFields` runs and then the control subscribes to `module.ipc.axisUpdate`. The delegate there is written with its full name, `RalneVo.CncLibraries.IpcSyn.axisUpdateDelegate`. The file also imports `RalneVo.CncLibraries`. A sibling control does the same thing with a different namespace path, `RalneVo.ClassLibraries.MessageIpc.IpcSyn`. So the two name one delegate through two prefixes, and any move of `IpcSyn` breaks both. I want to drop the `CncLibraries` import and write `IpcSyn.axisUpdateDelegate` unqualified. `IpcSyn` should then resolve through the namespaces the file already imports, probably `RalneVo.ClassLibraries`. That still needs a check against the referenced assemblies.

I prefer the short name to swapping in another full path. The short name matches the sibling control and survives any further namespace moves. The risk is ambiguity if two imported namespaces both expose `IpcSyn`, and only the compiler can settle that. The same cleanup runs across the other BeamBoard files, removing dead using directives and aliases. The test that matters is a clean build. At runtime the axis-update subscription should still fire `ipc_axisUpdate`.